The local jobs test for the modifier (assist) screen covers the fast-battle target rule but not the auto-capture species setting. Choosing a species for the auto capture should send the catch-pet setting request with that pet's id, and the choice should still show after the screen is closed and reopened. Without a test, a regression here would go unnoticed.

The test today opens the modifier screen, sets the first role's command target to DR, and checks that `WaiGua_FastBattleSettingChange.request` carries `RANDOM_ENEMY`. It then closes the screen, opens it again through `btnAssA`, and checks that the earlier choices still show (`烈风斩` and `imgDR`). The auto-capture panel under `rightAtcCtrl/tog3` is never touched. I want to extend the same flow rather than write a separate test, because the reopen step is already there and is exactly what proves the setting persists.

Before closing, I switch to the third tab and open the `dropDownXiao` dropdown. I check that the second entry reads `石龟`; the species list comes from PetData's CatchInfo for 火山之地, so this is its second species. I click that entry's button with `Device.Click` on `btn#1`, and assert that `WaiGua_CatchPetSetting.request` is sent with `HasPetId` set and `petId` equal to 18002. Checking `HasPetId` matters, because a request with the field unset must not pass. After reopening, I switch to the same tab and assert that `dropDownXiao/txtContent` shows `石龟`.